The Subproperties collection setting of CompareManyNormalizedSubpropertiesValidatorData shows node-collection wording in the configuration designer, not text about the properties it selects. The class also pulls in model namespaces it does not use, which get in the way of building the validators project cleanly. The setting should be described correctly, and only needed namespaces should be referenced.

Today the collection property, tied to SubpropertiesCollectionPropertyName and backed by MyNodeConfigElementCollection, takes its description and display name from the resource keys ending in NodesCollectionDescription and NodesCollectionDisplayName. Its own doc comment says it holds the properties chosen for analysis, so the designer label is misleading. I will point both attributes at keys ending in PropertiesCollectionDescription and PropertiesCollectionDisplayName. The collection type and the configuration property name stay as they are, so existing configuration files keep loading. Those two keys must exist in Properties.Resources, and I still need to confirm or add them there. If a key is missing, the designer probably shows no text instead of failing loudly.

The file also imports VAB_CustomValidators.Model, VAB_CustomValidators.Model.OBNAL and G_Structure_new2, and nothing in this class appears to need them. Related files now write VAB_CustomValidators.Properties.Resources in full, which suggests a name clash on Properties. Dropping the unused imports here is the simpler fix for this file. I should still check that the file compiles without them. A designer check should confirm the new label and description appear for this setting.